The data grid's pager and column settings are broken. The "Брой на страница:" and "Страница:" labels and the page-size box render as unknown HTML tags instead of working Radzen controls, so changing the page size does nothing. The column settings popup cannot be reached from the grid, and it stays hidden even when it is meant to be open. Hiding or showing a column does not redraw the table right away, and the grid ignores browser window resizes. Users need a working page-size selector, a reachable column settings popup, and column layout that follows visibility and window size.

The pager is built by hand with a RenderTreeBuilder, and the Radzen parts are opened with OpenElement using the names "RadzenLabel" and "RadzenNumeric". That tells Blazor to emit literal DOM elements with those tag names, so the browser gets unknown tags. Their attributes become plain HTML attributes. The "TValue" attribute is the string "int?", and "ValueChanged" is the source text of a C# lambda stored as a string. None of it reaches a component, which is why the page-size input never updates PageSizeInternal or reloads the page.

The fix is to open real components. I'll use OpenComponent<RadzenLabel> and OpenComponent<RadzenNumeric<int?>>, which needs a using for Radzen.Blazor. The generic type argument replaces the TValue attribute, so that attribute goes away. ValueChanged must be a real EventCallback<int?>, built with EventCallback.Factory.Create<int?>(this, ...) so the receiver is this component and it re-renders after the callback. The callback keeps the current meaning: a value that is present and not negative becomes the page size, and anything else becomes null, which the placeholder "Всички" presents as showing all. It then calls LoadPage(CurrentPage). I leave the lowercase "style" attribute as it is, expecting the Radzen components to pass unmatched attributes through, but I should check that once it renders. Dropping TValue leaves a gap in the sequence numbers, which is harmless because they only need to be stable and increasing.

The column settings popup in BuildGridContent always gets the "hidden" attribute, while its inline style also switches display between block and none on columnSettingsOpen. Because "hidden" is unconditional, the popup can never appear. I'll add "hidden" only when columnSettingsOpen is false, so both mechanisms agree. There is also no control that opens the popup. The pager already has AddPageButton, so I'll add a "⚙" button after the page-choice block and wire it to OpenColumnSettings. That is cheaper than a separate toolbar. I'm giving it sequence 11 inside the pageChoice fragment, and I need to confirm that doesn't collide with the numbers already used in that fragment. I also need to check what AddPageButton's boolean argument means before passing false.

OnWindowResize already exists but is never subscribed. Inside the existing elementResizeAttached guard, next to ElementResize, I'll hook it to LayoutPage.JSEventService.WindowResize so the subscription happens once. Wherever ElementResize is detached, probably in disposal, WindowResize has to be detached too, or a disposed grid will keep receiving events. That still needs a look. OnWindowResize is async void, like OnColumnVisibleChanged, so an exception in it would not be observed by the caller.

In OnColumnVisibleChanged the flag flips, but the table component is not told to redraw before ResizeVisibleColumns runs. I'll call TableComponent.Render("Column visibility changed") first, so the table's column set is current when widths are recalculated. I should check that TableComponent can't be null at that point, for example when the popup is toggled before the table has rendered.

Tests should confirm that the pager markup contains the Radzen label and numeric output and no raw radzenlabel or radzennumeric tags. Entering a number should set the page size and reload, while clearing the box or entering a negative number should give "all". Clicking the gear should remove the hidden attribute and show the popup. Toggling a column checkbox should redraw the table with the right columns, and a window resize should trigger a relayout exactly once per event, with no duplicate subscriptions across renders.